Unticking the global tolerance or the global deduction checkbox does not reliably drop that setting: the generated config can still contain a tolerance or tfdeduction entry. Also, ticking tolerance without touching its value records no tolerance at all. Each checkbox's state should decide the option.

Right now, when the deduction or tolerance box is unchecked, the handler first removes "tfdeduction" or "tolerance" from options and only then resets udGlobalDeduction.Value to 0 or udGlobalTolerance.Value to 0.001. Resetting the value probably fires the up-down's value-changed handler, which writes the key straight back into options, so the removal is undone. The fix is to reset the value first and remove the key afterwards; then the removal is the last thing that happens. I prefer this to suppressing the value-changed handler, because it keeps that handler untouched. When tolerance is enabled, nothing records its current value unless the user edits it, so the enable branch should set options["tolerance"] from udGlobalTolerance.Value.

The same handlers in the other window need the same reordering. In the config writer, defaults has a stray false, so it is out of step with names. The != check compares boxed objects by reference, so it should use Equals. A test should check that unchecking leaves no key, and that checking tolerance stores 0.001.